The gadget tests for the bulk e-mail chart are flaky under Mono. The filter tests sometimes pick a mailing while the gadget's first load is still settling, so the selection gets overridden or the assertions see a half-refreshed chart. Separately, the async download worker test can leave later tests running on a thread where Mono's WinForms no longer pumps the forms they show, so unrelated UI tests fail after it. The tests should pass reliably whatever the order and timing, without changing what they check.

Right now the filter tests wait only for the first chart or for the combo's items to appear, then set `filter.SelectedIndex` at once. On the first show the gadget loads twice, because the filter's first selection triggers a reload. A test that picks index 2 during that window can have its choice undone, or it can match against the wrong chart. In the second test the wait is only `filter.Properties.Items.Count == 3`, which is satisfied before the first chart is even drawn.

The fix is to act the way a real user would. I wait for the initial pie, `Sent: 1, Opened: 2, Bounced: 2` in the second test, and then call `shown.Pump()` once more so the second load finishes before I select anything. The first test already waits for its pie, so it only needs the extra pump, with a short comment saying why.

The later steps of the second test have the same weakness. After the "Offer" insert it waits for four items, pumps once, then asserts the selected item and the chart. After the removal it waits for the chart and then asserts index 0. Both rely on the combo and the chart updating in a particular order inside one pump. I fold each pair into a single `PumpUntil` condition: item count 4, `SelectedIndex == 3` and the unchanged pie; then `SelectedIndex == 0` together with the new pie. That way the test waits for the state it wants rather than sampling one moment. Checking `SelectedIndex == 3` in place of the item text is equivalent here, since "Invitation" moves from 2 to 3 when one mailing is added at the front. Dropping the direct `Assert.Equal` calls loses nothing as long as `PumpUntil` fails when it times out; that is probably how it works, but I still need to confirm it in the harness.

The download worker test is `async` and awaits `RunAsync`. After that await, xunit may continue on a different thread, and later tests that show forms end up on a thread Mono's WinForms doesn't pump. Making the test synchronous and blocking on `.Result` keeps everything on the original thread. Analyzer xUnit1031 objects to blocking on a task, so I suppress it locally with a comment explaining the reason. Deadlock is unlikely if the worker doesn't need to get back onto the test's context. I should check that `RunAsync` and its progress callbacks don't marshal to a UI synchronization context, or `.Result` could hang.

The assertions themselves stay the same: file contents match, progress values are 4096, 8192 and the content length, and the filter keeps the chosen mailing across reloads but falls back to index 0 once that mailing is removed. The tests should now establish those facts without depending on timing.